The capture view model no longer fits the shared sub-camera and modular processing objects. Single and multi capture, the after-capture step and background image processing all still reach these objects through the view model instance. It probably stops compiling now that those objects are shared instead of belonging to each instance. I want capture, sub-camera hooks and per-page processing to work as before, with the same order and the same connection checks, so the capture screens build and run again.

Today the capture code goes through `this.SubCaptureProcess` for `BeforeSingleCapture`, `BeforeMultiCapture` and `AfterCapture`. Each call is guarded by `ViewModelLocator.Instance.Camera.SubConnected`. The worker path loads `captureModel.Src` from `SrcPath` and then calls `this.ModularProcess.BeforeProcess`, and in the multi-page path it keeps the returned results for the loop over `DstPathList`. My understanding is that `SubCaptureProcess` and `ModularProcess` are now reached as shared members, not per-instance ones. C# does not allow a static member to be qualified with `this`, so these call sites need to name the member directly. I still need to confirm how those members are declared.

I could add instance properties that forward to the shared objects and leave the call sites alone. That only adds indirection and hides the fact that the state is shared, so I will drop the `this.` qualifier instead. Nothing else in the calls changes. The same methods run in the same order under the same guards, and the sub camera's after-capture step still runs after the main processing is queued.

One thing to check is that these objects are now shared across view models and are called from worker threads. Any state they keep between `BeforeProcess` calls, or between before-capture and after-capture, could overlap between captures, so their internals need a look. A sibling capture view model uses the same pattern and needs the same edit. Related files also move the PDF quality helper call and add a second argument to `InitalizationWhenExistFile`.

A test should confirm the project builds. With the sub camera connected, it should check that the before hooks and `AfterCapture` each fire once per capture. It should also check that `BeforeProcess` results still feed the page loop.